On this form, the SYSTEM_PRODUCT check box is bound by its Text property rather than its checked state. Ticking or clearing it does not reliably save a true/false value, and saved values may not show correctly when the record is reloaded. The box should read and write the checked state.

In the binding setup, garreriaCheckCom5.CheckBox is bound to the SYSTEM_PRODUCT column through "Text", the same property the neighbouring text boxes and combo box use. For a check box, Text is the caption. So the column probably receives caption text instead of the checked state, and a stored boolean is not reflected in the box when the record is loaded. The same pattern appears in other forms. One of them even carries a comment saying the column receives the caption text. That points to one copy-paste habit, and I am fixing it across all of them.

I am binding to "EditValue" rather than "Checked". EditValue is the property the other check box bindings are being moved to. It probably also copes better with null or non-boolean column values than a strict Checked binding would, though that still needs confirming. The text, numeric and combo bindings stay on "Text". A test should load a row with SYSTEM_PRODUCT true and false, check that the box matches, then toggle it and confirm the column saves the new value.